The download cache has no way for a host to record that a URL answered 404 with a given message. Callers can only store bytes. Hosts need to remember such misses. A later lookup should then report the not-found error with that message instead of serving stale bytes.

The cache interface today exposes only Get and Set. Set stores bytes. Get returns the bytes, or null when it has nothing usable, as it does for a corrupt info file. The implementation already has an internal SetCachedDataAsError path and a CachedError.HttpRequestNotFound value. So the smallest fix is a public SetNotFound(requestUri, errorMessage) on the interface, which forwards to that path with null data. I don't want a second storage scheme for errors. I still need to check that Get turns a stored not-found entry into a thrown HttpRequestException carrying the message and NotFound. I also need to check that writing an error drops any previously cached data file.

The sample host that drives the cache needs a notfound command. Its get command has to catch HttpRequestException and print the message and status, since Get can now throw. The usage text needs updating too. The test should Set bytes first, then mark the URL not found, then Get in Daily mode. It should expect a NotFound HttpRequestException whose message is exactly the stored text, and no .bin files left anywhere under the cache folder.